The PermissionType enum members all repeat the word "Permission" in their names: UserPermission, ElementPermission, WorksetPermission and RequestPermission. Call sites end up reading as PermissionType.UserPermission, which is redundant and noisy. We want the members renamed to the plain kind names (User, Element, Workset, Request). Every place that switches on or passes a PermissionType, including the permission-source factory and the cleanup helpers in the permissions utility, should keep resolving the same source interface as before. The point is a cleaner, consistent vocabulary in the permissions code without changing behaviour.

In this utility, createPermissionSource switches on PermissionType. For each of the four members it resolves the matching interface through CastleClassFactory.Instance.Resolve: IUserPermissionSource, IElementPermissionSource, IWorksetPermissionSource or IRequestPermissionSource. A value without a case leaves the source null. The cleanup helpers cleanupElementPermissions, the workset cleanup, cleanupUserNames and cleanupRequests each call createPermissionSource with a hard-coded member and cast the result with "as". Once the enum members lose their "Permission" suffix, all of these references stop compiling. That is the whole reason this file has to change.

I am renaming the references in place, member for member: UserPermission to User, ElementPermission to Element, WorksetPermission to Workset, RequestPermission to Request. The mapping to source interfaces stays exactly as it is, and no new case is added. I considered keeping the old names as obsolete aliases on the enum, but duplicate enum values would make the switch ambiguous, because C# rejects two case labels with the same constant value. A clean rename is simpler. I am also not touching the null-on-unknown behaviour or the "as" casts. If a case were mapped wrongly, the cast would quietly yield null, so the care has to go into keeping each pairing identical.

Other files also need a look. Any remaining use of the old member names elsewhere, such as in tests, will fail to build, and the compiler will point to each one. The same cleanup pass also touches an unrelated file: there the Autodesk.Social.Storage and Crypto usings go away and SourceOption is referenced without qualification. That probably needs SourceOption to be reachable from the DataStorage.Permissions namespace, and I should confirm it. A test should check that createPermissionSource for each of the four renamed members returns a non-null instance of the expected interface, and that each cleanup helper still opens the correct source.